For the pay mode "04" payment method, the payment record is created with a status that reads as "not paid", and refunds take their terminal trace from the return-goods order type. Payments should carry a status matching what has actually happened. Refund requests should be numbered as refunds, so that payment and refund records reconcile with the channel.

Today this method builds a general pay detail for pay mode "04" and copies `TerminalTime` and `TerminalTrace` from the incoming detail. It then calls `OrderBuilder.BuildOrderPay` with `PayStatus.NotPaid`. In `RefundCore`, the trace comes from `OrderNoUtil.GetTerminalTrace` with `SysOrderType.Return`. `Return` is the same value the order builder uses when it numbers return-goods sale orders. So refund traces and return-goods order numbers come from one order type, and a payment that has been taken is stored as unpaid.

The sibling payment methods now use `PayStatus.Paying` and `SysOrderType.RefundOrder`. For this one I use `PayStatus.Prepaid` instead. My reading is that this method's money is probably settled before the order pay is built, which makes it different from the in-flight channel payments, but I want to confirm that against how the status is consumed later. For the refund I use `SysOrderType.Refund` and keep the single-argument `GetTerminalTrace` call. I still need to check that `Refund` is the intended member alongside `RefundOrder`. Any remaining uses of `Return` or `NotPaid` elsewhere also need a look. A test should check that the built `PosOrderPay` carries `Prepaid` and that the refund trace is generated for the refund type.